The `_labelLength` field in the status manager carries a comment saying it holds inches, but its summary says it is shown in the unit chosen in Preferences, and the formatting code treats it that way. The comment should match the summary. The label-length rounding code also carries casts that do nothing and make it harder to read. These should be tidied without changing the text users see.

The summary on `_labelLength` says the value is shown in the unit chosen in Preferences and is read when the label text is built. The inline comment contradicts this by saying it is in inches. The formatting path rounds the value to two places and picks `sInchPlural` or `sInch` in one branch, and rounds to whole millimetres with `sMm` in the other. Neither branch converts the value. So the stored number is already in the chosen unit, and the "in Inches" note is misleading. I'll reword it to say the chosen units.

Both rounding calls cast `_labelLength`, which is already a float, to float again before the decimal cast. That inner cast does nothing, so I'm dropping it. Behaviour should stay identical: a check that 2.3456 still yields 2.35 with the plural inch name, and that 12.6 mm yields 13, would pin that down. This is a readability pass, much like simplifying the colour constants elsewhere.